UpdateNamedChild is supposed to replace a named child, but it matches on the base name and removes by full name. Updating "x:a" therefore deletes an existing "a" and leaves the old "x:a" in place, so the duplicate remains. Updating should replace only entries with the same full name.

Right now UpdateNamedChild passes the child's BaseName into RemoveByFullname and then calls Add. For an unprefixed name like "a", BaseName and FullName are probably the same, so it works. With a prefix, the lookup uses "a" where the remover expects "x:a". That removes the wrong sibling and keeps the stale one. The doc comment even records this mismatch as the behaviour. The fix is to pass FullName, so the lookup and the remover use the same key. I'm not switching to a base-name remover, because "x:a" and "a" are different names and both should be able to live side by side.

The replacement is still appended at the end, so its position changes, and the comment keeps saying so. A test should update "x:a" in a container that also holds "a". It should check that "a" survives and that exactly one "x:a" remains, at the end. I should also check whether other callers rely on the old base-name removal.